Running the program under Mono exposes several faults, and they also make it hard to drive the main window from automated tests. Playing a row or a whole queue goes wrong: column lookups fail, selecting a newly added row can crash, and continuous play may pick the wrong row because old selections linger. An empty clipboard is mishandled when paragraph splitting is on. The usage and error logs ignore the paths and flags the user saved and use defaults instead. Playback, continuous play and logging should behave the same on Mono as on Windows, so these paths can be tested.

Start with settings. FrmMain_Load sets Globals.settings = settings before it calls AppSettings_Load. The comment there already admits the problem: AppSettings_Load replaces the settings object when it reads a file, so Globals keeps the default instance. Anything that reads Globals.settings, probably the usage and error logging, then ignores the stored log files, days and active flags. The fix is to assign Globals.settings right after AppSettings_Load. Keeping a shared reference and copying values into it would also work, but moving one line is simpler and matches how the object really gets replaced.

Next, the grid column. The code reaches the tick-box column as "Speak", while the row-adding comment lists the columns as speak, play, title, and so on. Lookups by that name seem to work on Windows. Under Mono they probably fail because Mono matches column names case-sensitively. I want every use to say "speak": the tooltip updates, the enabled-row counting in GetEnabledRows, GetNextEnabledRow, the loops that read each row's Speak cell, and the Cell_SetEnabled call when a row is added. I'll search the whole project for any other "Speak" lookup. Adding a case-insensitive lookup helper would be too much when the fix is just the right name.

Selection needs two changes. Mono selects a row added to an empty grid before it fills in the values. So the selection handler reads title and text while they are still null, and .Value.ToString() throws. Convert.ToString turns null into an empty string, and the handler presumably runs again once the values are set. The handler also reads SelectedRows[0]. On Mono, setting Rows[n].Selected = true can probably leave the old row selected too, so SelectedRows[0] may be the wrong row. Continuous play after SpeakCompleted, the row move that sets Rows[rowB].Selected, and the path that selects a newly added item with item.Select should each call ClearSelection before selecting. I prefer that to rewriting the handler around CurrentRow, because the rest of the code consistently works from SelectedRows.

The clipboard split branch runs even when _clipboardText is empty. The split logic starts new rows on blank lines, so empty input probably produces a bogus empty row or fails partway through. Requiring Length > 0 before taking that branch sends empty text down the other path, which the current logic already handles.

TalkingState_Load subscribes to SpeakProgress and SpeakCompleted on talking.Synth, but not to SpeakStarted. Whatever talking_SpeakStarted is meant to do at the start of speech, probably setting up the progress bar for the new text, never runs. I'll add the subscription next to the other two and make sure the handler exists and sets the bar's Maximum from the word count.

Tests should run the program on one UI thread with XDG_DATA_HOME pointed at a temporary folder, so the user's data is never touched. They should check the following. A short row played to its end ends with status "Stop", the synth Ready, and the progress bar's Value equal to its Maximum, which equals the word count. Continuous play skips an unticked row and goes on to the next ticked one. Play toggles to Pause and back, and Stop ends the speech. A stored settings file should be reflected in Globals.settings after the window loads. An empty clipboard with splitting on should add no broken row.